When a state reference with a parameter index is turned back into infix text, the text after the dot is the wrong member of the parameter rather than its name. It should read as state name, a dot, then the parameter's name, so that formulas display and round-trip correctly.

ToInfixString rebuilds the source text of a state reference and has three branches. If the state has dimensions and there are parameters, it pops the indices into brackets. Otherwise, if parameterIndex is not -1, it formats "{0}.{1}" from stateDefinition.Name and a member of stateDefinition.Parameters[parameterIndex]. Failing both, it returns the bare name. The fault is in that middle branch. It reads a field called BYM. The name is unclear, and it is not the parameter's name, so the dotted text the user sees does not match what they typed.

The fix is to read the parameter's name field in that branch and leave the other two branches alone. I still need to confirm that the field really is called name on that parameter type and that it is reachable here. A test should build a non-dimensional state with parameters, set parameterIndex, and check that the infix output is "State.ParamName". A second test should check that the bracketed form for dimensional states stays as it is.